The first tutorial battle never marks itself as finished. Because of that, the blade room afterwards does not move on to its "Continue" page. A player who wins the tutorial fight should come back to the room and see that Continue page once, and it should then go away for good. A second blade chosen elsewhere should stay the current blade through a later visit. Tests need a way to play through the tutorial round, which pauses on guided prompts.

The test driver already plays normal matches. Its `Rip` helper readies once the launch button shows and taps on lit cells. The tutorial round behaves differently. The RipMiniGame first shows its Rules panel, which has to be dismissed with `ContinueFromRules` before `Ready`. During the fight, play stops on TutorialDialog prompts (spirit attack, basic ability, orb) and on a TimingBar tutorial prompt, and each waits for its matching action. So I'm adding a driver helper that polls every frame. It taps while in LAUNCH and answers whichever prompt is active, until the state reaches RESULTS. I'm not reusing `Rip`, because its readiness condition probably doesn't hold with the rules panel up.

On the game side, BattleState's round-over handling will record `TutorialFlags.FirstBattle` and save when `IsInTutorial()` is true. The room can then show Continue. The new room test enters through the intro and pages through ChooseBladeTutorialDialog into LAUNCH. It fights the tutorial round, then a match, and clears the results. It should pin down three things. The Continue page sets `ContinueAfterBattle`. The dialog is absent on the next visit. `CurrentBlade` stays 1 both in the slot index and after leaving the room.